When the help desk listing filter has no saved From Date, the default is set in the future instead of some days before today. The default window should run from the configured number of days ago up to today. Also, when applying the filter fails, the alert shows but the filter screen closes anyway. It should stay open so the user can fix the input.

When HelpdeskRequestParam.FromDate has no value, the code sets FromDate to DateTime.Now.Date.AddDays(App.Configuration.DateFilterThresholdValue). The threshold is probably a positive count of days, so this lands the start date after today. ToDate defaults to today, which leaves an inverted range. Negating the threshold gives the intended window of the last N days ending today. I would rather negate at this call site than change what the configuration value means, since other checks probably compare intervals against the same number. The interval validation message fills in that value, for example.

In the method that applies the filter, the finally block runs BackCommand.Execute(false) whether or not an exception was caught. So after Global.CommonAlertAsync reports an error, the user is still sent back and loses what they entered. Dropping the finally keeps the filter open on failure. The success path then needs its own navigation back, which I still have to confirm inside the try body.

Tests should pin down three things:
- A date before the threshold triggers the interval alert.
- A future From Date triggers FromPeriodValidationMsg.
- A failed apply leaves the form open with its values intact.